The scripts carry redundant code that the compiler or IDE flags. There are needless casts on Instantiate results, temporary copies that only mirror an existing variable, unused locals, and a ToString on something that is already a string. This should be cleaned up without changing behaviour, so warnings stay meaningful and the code is easier to read.

In TabsReader, the result of Instantiate(note, notePosition, Quaternion.identity) gets an "as GameObject" cast. ShowGameOverScreen copies score into score_int and uses that copy for the text, the best-score comparison and PlayerPrefs.SetInt. The cast is redundant if note is typed as a GameObject, because the generic Instantiate overload returns that type. I should check the field's declaration first, though: with a plain Object field the cast is still needed. The score_int copy only works as-is if score is already an int, and I'll confirm that too. Using score directly then keeps the display text, the comparison against bestScore and the stored value the same.

The same cleanup applies elsewhere. In SongSelectorScript and CommunityScript, the casts on Instantiate(songButton) go. In CommunityScript, the substring alias goes and item is used directly. In MenuScript, the unused key and repetitions reads are dropped; PlayerPrefs.GetString and GetInt don't write anything, so removing them should not matter. In HarpScript, Microphone.devices[0] is already a string, so its ToString call goes. I'm not adding tests. A build with no new errors, plus a manual check that the game-over screen still shows and saves the best score, should be enough.